The downloader throws when asked for a bundle name that the manifest does not list. It should report a normal download failure instead. Also, a resource deactivated mid-download never downloads again when reactivated. Both leave content missing with no clean failure, and both need test coverage.

In the downloader, a name that resolves outside the cache is reported through downloadFailed, but only when bundleDatas is non-null. A name absent from the manifest leaves bundleDatas null, so it falls through and throws on bundleDatas.shouldUpdate. I'll widen the condition to bundleDatas == null || !IsInCache(...) so both cases take the same failure path: log, remove the entry from currDown, report the manifest URL. I'll extend the existing cache-escape test to load "b" and expect url + "b.manifest" as the failure. I'll do it twice, resetting failed each time, to pin down that the currDown entry is cleared and a retry fails again rather than being swallowed.

For the resource, deactivating the object stops its coroutine. The flag that guards StartCoroutine(Download()) probably stays set, so the next enable skips the download. An OnDisable that calls StopAllCoroutines and clears started keeps the state consistent. The test sets VersionDifference to 1, toggles the object off and on, and waits for loads to reach 4.